The home screen tests split the game's output on "> show" and index the pieces by hand, so the first show is at index 1 and everything before the first show sits at index 0. This off-by-one is easy to get wrong, and new tests are being added that read output the same way. I want a clearer, shared way for tests to get what each show printed, in order.

Today each home screen test calls Play.Run, then splits the output on "> show" itself. The piece at index 0 is whatever was printed before the first show, so the assertions read shows[1], shows[2] and shows[3]. That leading piece is noise to every test, and I'm about to add more tests, such as server tests built on new Play.Start and Play.As entry points. Copying that split into each of them spreads the offset around. I'll put a Shows helper on Play that splits the same way but drops the leading piece. Then the first show is shows[0] in every test.

The helper keeps the literal "> show" separator, so what lands in each slot is unchanged. Only the indices move down by one. In the login-tip test that gives 0, 1 and 2, and in the back-key test 0 and 1. Any other test that splits the output by hand probably needs the same shift, and I still need to check for them. The existing assertions are the test: they should still pass with the shifted indices. That shows the helper lines up with what the tests read before.